In the stock listing report, the current-quantity column shows the wrong number on each detail line. Both the plain rows and the gray shaded rows print a value that does not match the manufacturer and location printed on the same line, so the listing cannot be trusted for stock checks. Each row's quantity should be the current quantity that belongs to that row's record. The zero-suppressed format, right alignment and column position should stay as they are, so the printed layout does not change.

The detail band prints a row in one of two styles: a plain one with a white background, and an alternate one with a light gray 224,224,224 fill. Both print the product code A424CEProCod, the manufacturer A515CEProFab, the location A603CEProLoc, and a quantity in the box from x 561 to 605, right-aligned, formatted with "ZZZZZZZZ9". That quantity comes from AV26CEProQtdAtu1, cast to decimal before formatting. The fault is in this choice of variable. AV26CEProQtdAtu1 is probably a product-level or leftover value, so it does not track the fabricator and location row being printed. The quantity therefore disagrees with the manufacturer and location printed beside it.

The fix is to print AV35CEProFQtdAtu, the variable that holds the per-row current quantity, in both row styles. It is probably already a decimal, so the cast is not needed and I can pass it straight to context.localUtil.Format. I could instead keep the AV26 name and change where it is assigned. But AV26 may be used elsewhere in the report, for example in totals or in other bands, and changing what it means could break those. Pointing the printed cell at the right variable is the smaller and clearer change.

Both occurrences need the same edit. If only the plain row is fixed, every other line still shows the old value, and that kind of bug is easy to miss when only a few rows are checked. The mask, the coordinates and the alignment flag stay exactly as they are, so the report's layout does not change. I still need to confirm that AV35CEProFQtdAtu is declared and assigned from the current record before the detail band prints, and that it is reset for each row. Otherwise a row could show the previous row's quantity. I also need to check whether AV26CEProQtdAtu1 is still used anywhere else after this change. Negative values and values wider than the mask are edge cases, but the format behaves the same as before for those.

To test this, I would run the report on a product that has several manufacturer and location rows with different quantities. Each printed quantity should match its own record, on both plain and shaded lines. A zero quantity should still print as "0" under the mask.